Billing items have no way to record which group they belong to. That makes it impossible to sort, filter or report fee items by category. Users want each item to carry a short group label, stored with the item and usable in queries like the other item fields.

The persistent class holds item data such as ItemDescription, Fee and Benefit85. Each is a private backing field behind a property whose setter goes through SetPropertyValue. Each also has a matching constant in the nested FieldsClass and an OperandProperty accessor, so criteria can refer to the field without typing names by hand. There is nowhere to put a grouping, so any categorisation would have to live outside the object. I'll add a plain string property, ItemGroup, limited to 50 characters with the Size attribute. I'll follow the existing pattern exactly: a field name constant and an OperandProperty in FieldsClass. A string is enough because no lookup object for groups is needed yet. The sibling classes in this batch go the same way; one even drops a Locations reference in favour of a string.

Existing rows will start with a null group. Code that groups or filters on it should probably treat an empty value as ungrouped, and that still needs a look. The database column has to exist or be created by schema update. A test should save and reload an item with a group value. It should also check that a criteria built from Fields.ItemGroup matches it.